In the game button manager, the info-chart page counter is a class-level field called `i`. `SetDifficultyPlay` also takes a parameter named `i`, which hides that field inside the method. Anyone reading the info-page logic or the difficulty handler has to work out which `i` is meant. I want the page counter and the difficulty argument to have clear, distinct names. The behaviour of the info pages and of mode selection must not change.

Right now the field `i` counts how many info pages have been shown. `OnInfoButtonClicked` opens `InformationChart`, activates `infoImage[i]` and increments it. `OnNextButtonClicked` keeps activating the next page while `i < infoImage.Length`. Once it runs past the end, it deactivates every page using a separate loop variable `j`, resets `i` to 0 and hides the chart. Separately, `SetDifficultyPlay(int i)` writes its argument to the "Mode" PlayerPrefs key. Its parameter shadows the field, so a one-letter name carries two unrelated meanings in the same class. That is an easy trap for later edits.

I'll rename the field to `infoPage` and the parameter to `mode`. I'll update every use in the two info-button handlers and in the comment that explains the counter. Renaming only one of them would remove the shadowing but still leave a vague `i`, so both get names. `j` is a short-lived loop index and can stay. The field is private, so nothing outside the class should refer to it. `SetDifficultyPlay` is probably wired to buttons in the inspector by method name and argument value, and a parameter rename doesn't affect that. A quick check should confirm that the info pages still open, advance, hide and reset exactly as before, and that each difficulty button still stores its mode.